In the class table builder, a comment saying class names fall back from the Arabic name to the other name, and that a missing teacher or schedule gives an empty cell, sits inside the column-definition loop. It describes row data, so it misleads readers. It should sit where that behaviour actually happens.

The loop over headers only adds a star-width ColumnDefinition to the table for each header. Yet the comment inside it talks about class names falling back from ClassNameArabic to ClassName and about empty cells for a missing teacher or schedule. None of that happens there. The fallback lives in the per-class loop over classes.Take(20), where the data array is built with cls.ClassNameArabic ?? cls.ClassName. So a reader scanning the column setup gets told about logic that is somewhere else.

The fix is to move the same two comment lines into the row loop, just above the data array, after the RowDefinition is added. I keep the wording as is. The code it describes does not change at all, so behaviour stays the same and no test is needed. The claim about empty cells for teacher and schedule probably matches the rest of that array, but I should check it as I place the comment.